When a toast's message is longer than the toast can show, hovering the title does nothing: the long-message branch creates a tooltip but never attaches the message to anything. Users should be able to hover the title to read the full message.

In the ToastForm constructor, when message.Length exceeds MAX_CHAR.Length, the code creates a bare ToolTip and throws it away. Nothing calls SetToolTip, so the title never gets a tooltip. The ToolTip also isn't tied to the form's lifetime. The timer has the same ownership issue: it is created with no container. I'll construct both with this.components, so that components.Dispose() in Dispose cleans them up, and call SetToolTip(t_title, message). Dispose also needs to detach boxlocationchange from ths.LocationChanged. Otherwise the host keeps a reference to the toast after it is gone.

The test should build a toast with an unlimited lifetime (-1) and a 100-character message. It should read the private components field and find the single ToolTip. Then it should assert that this ToolTip's text for the control named t_title equals the message. That checks both that the tooltip is wired to the title and that the form owns it.